The DebugLineType enum has two overlapping naming schemes. The older aliases (Default, DEFAULT, Informational, STATE, BUILDINGS) sit alongside the newer categories, and there is a separate None at -1 that no category equals. The result is that one layer has several names and callers disagree. I want a single set of names so that debug-level filtering is clear and consistent.

In StateEscortToPoint, the blue line from the escort target to the arrest group's position is drawn with DebugLineType.Informational. In the enum, Informational is only an alias for NONE, which is level 0, the frame-rate-only level. So this line is already filed under NONE under a misleading name. Once the old aliases are folded into the single NONE = 0 entry, and the -1 None is folded into it as well, Informational no longer exists. The honest fix is to name the layer NONE directly. That keeps the call's current behaviour, because the numeric value is still 0. Moving the line into a real category instead would quietly change when it appears.

Every other caller needs the same pass. DEFAULT and Default become NONE, STATE becomes State, the None check becomes NONE, and the clamp in VelleZo switches from BUILDINGS to Door. I still need to search the rest of the project for any remaining alias uses. The first check is a build: it should compile with no stray alias references left. The second is whether this line still shows at the same debug level.